The card-hand code is hard to read and risky to change because many local variables have meaningless or misleading names: casScript, ypos1, ypos2, ypos1Modify, go1, cs1, cs2, cs3, card1, lstCardId1, flag, check, c, temp. Worse, the same name means different things in different methods. ypos1 is an unselected local Y in one method and a raised screen Y in another, and ypos2 is the raised local Y in one place and the resting local Y in another. I want these locals to have descriptive, consistent names, with no change in behaviour.

The class lays out a hand of card GameObjects and handles selection, suggestion, click toggling and drag-over overlap. It also runs a recursive search (LayTatCaPhom) that enumerates meld combinations. Most of that logic works through short-lived locals whose names say nothing: casScript, go1, cs1, cs2, cs3, card1, lstCardId1, lstPhomReturn1, arrCardId1, arrCardId2, flag, check, c, temp. That makes the code slow to read, but the vertical-position variables are the real hazard.

Each layout path computes a base Y, an optional raised Y (base plus ySelectedSepearte), and then shifts one or both into centre-origin local space. In LayoutCardList, ypos1 is the resting Y already shifted to local coordinates. In SuggestCardGui, ypos1 is the raised Y before the shift and ypos2 is the raised Y after it. In the click-toggle and drag handlers, ypos2 is the resting local Y and ypos1Modify is the raised local Y. Anyone moving code between these methods can easily pass the wrong value to ToggleSelectCard or MoveTo.

I'll use one vocabulary everywhere. ypos is the raw base, selectedYpos is the raised raw value, localYpos is the resting value in local space, and localSelectedYpos is the raised value in local space. Other locals get role-based names: cardScript instead of casScript, goOther/otherCs/otherRect for the card being compared against in the drag loop, overlapCs for the current drop target, goMeldCard for cards moved to the front, otherCard/otherCardMinus, lstPhomNext and lstCardLeft for the recursion branch, hasPhom, and arrCardCheck/arrCardAvail/canMakePhom. I considered pulling the repeated Y computation into a shared helper, which the duplication clearly invites. I'm not doing that here. SuggestCardGui subtracts screenWidth / 2 where the other paths subtract half the camera-derived height, so a shared helper would change its result. This pass stays a pure rename, and that arithmetic is untouched and should get its own look.

The main risk in a C# rename is a name clash across nested scopes. overlapCs is declared twice in the drag handler: once inside the nested if within the foreach, and once in the if block after the loop. These are sibling scopes, so the compiler accepts it, but I'll confirm neither sits inside the other. The index-search loop now declares goCard and cardId, and I need to check that the enclosing method has no outer local or parameter with either name. The same applies to cardScript in GetCardsInfo and the removal loop, localSelectedYpos in SuggestCardGui, and lstCardLeft in the two methods that use it. I'll also keep argument order exactly as it is, especially ToggleSelectCard(localYpos, localSelectedYpos), which replaces (ypos2, ypos1Modify) in that order.

Nothing outside this file should need to change, because every renamed identifier is a method-local. The comments around these spots describe behaviour rather than variable names, so they still read correctly. The untranslated comment in LayTatCaPhom stays as it is.

To verify, the project must compile, and behaviour should be identical. Card positions after LayoutCardList, the raised cards after SuggestCardGui, and the toggle Y values should all be unchanged. Dragging over neighbours should raise and lower the same targets. LayTatCaPhom should produce the same set of PhomCase results for a fixed hand. A snapshot comparison of those outputs before and after the rename would pin this down.